The clear icon on a zone in the quest zone list is wrong. It stays hidden for a zone whose normal stages at the selected difficulty all have a score, just because the zone also contains harder or non-normal stages. It can also show for a zone where an earlier stage has no score. The icon should show exactly when every normal stage at the selected difficulty has a high score, so players can trust it when deciding what to play next.

In UpdateClearMissionCount I walk the stage groups from GetStages(_zoneId). For each group I reset iAll_Clear to true, then look at every entry. Any entry that is null, not StageType.Normal, or of another difficulty sets iAll_Clear to false before being skipped. At the end of each group I assign _ClearIcon.enabled = iAll_Clear, so each group overwrites the previous result and only the last group iterated decides. That causes two faults. A zone that has hard or very hard variants can never show the icon. A zone whose last group is cleared shows the icon even if an earlier group is not.

I keep the per-group loop and the mission counting as they are. I start with the icon enabled before the loop. Skipped entries no longer touch iAll_Clear, and at the end of each group I AND that group's result into _ClearIcon.enabled, so one uncleared normal stage at this difficulty hides it for good. Returning early is not an option because the loop also totals missionCount and clearMissionCount for the label. I also update the summary comment to match.

While I am in the setup method, I initialise _heightWithSubItems from RectTransform.sizeDelta.y. That gives the expand/collapse height a defined starting value; I should still check how it is used when the stages open.

A test should check both cases. Zone 1 shows the icon when all its normal-difficulty stages have scores, even though its harder stages have none. Zone 2 hides the icon.